The fake test store keeps license purchase orders and the admin's payment orders in two separate lists, so an order a user creates never shows up in the admin payments review. Both should share one order list, and the shell and admin tests must still pass.

Right now the license purchase test creates an order from the shell and then marks it paid by taking `LicenseOrders.Single()`. That works only because the list holds nothing but the new order. The admin test seeds a review item through `PaymentOrders`. Once I fold payment orders into `LicenseOrders`, the seeded admin orders live in the same list. `Single()` would then throw, so I pick the newest entry with `Last()`. That relies on new orders being appended to the end, which I should confirm in the store. Matching on the order number shown in the UI would be sturdier, but `Last()` keeps the test simple.

The expected payable amount in the payment panel also moves from "29.9001 USDT" to "29.9006 USDT". This is probably because the store now derives that figure with the seeded orders already present. I need to check that the store logic really produces that value rather than just updating the literal. In the admin test, the extra review record is now a `LicenseOrderRec` added to `LicenseOrders`. The assertions should still pin the displayed amount, the paid status text, "授权剩余 30 天", and the review count reaching "2".